Several problems in the society bag-entry and cheque-numbering form need fixing. Once the counter part of a cheque id goes above 32767, generating the next cheque number crashes. Clearing or retyping any of the mota, patla or sarna bag boxes throws an error as soon as a box is briefly empty, because the new-bag total is recalculated on every keystroke. Leaving the old-bags box more than once subtracts the old bags again each time, and the odd/even half split is not refreshed. Empty boxes should count as zero, and the totals should always be correct.

Today the next cheque number comes from taking the chequeid of the last row, dropping the first six characters (assumed to be the society-code prefix), and passing the rest through Convert.ToInt16. A counter above 32767 therefore overflows. The result is already stored in an int and formatted with "00000", so changing the conversion to Convert.ToInt32 is enough. The existing hazard of an id shorter than six characters throwing stays as it is. I'll update the comment so it no longer mentions the overflow.

calculateNewBags runs on every TextChanged and calls Convert.ToInt16 directly on the three variety boxes. An empty string throws FormatException there. CommonTasks.replaceIfEmptyStringWithZero already exists for exactly this case, so I'll wrap each box with it rather than adding try/catch or TryParse logic here. That keeps the behaviour consistent with the rest of the module. Non-numeric text will still throw, as it does now. I'm only fixing the empty case.

txtOldBags_Leave has the worse logic bug. It subtracts old bags from whatever txtNewBags currently holds, so every non-empty leave takes them off again. The fix is to rebuild the value from the source boxes: the sum of mota, patla and sarna (each empty-guarded) minus old bags. That makes the handler idempotent. It then has to call calculateoddevenbags, because the half split depends on the new-bag count and is currently left stale. The empty branch keeps setting "0" and subtracting nothing. Old bags itself isn't empty in the else branch, so it doesn't need the guard. One interaction to keep in mind: calculateNewBags resets txtOldBags to "0" whenever a variety box changes, and that stays the same. Editing a variety box after entering old bags therefore still drops the old-bag figure. That's existing behaviour I'm not touching here.

A test should pin down four things. A chequeid with counter 40000 must yield prefix plus "40001". Clearing a variety box must leave the total equal to the sum of the others. Leaving the old-bags box twice with the same value must give the same txtNewBags, equal to the sum minus old bags. The odd/even split must reflect that value.